Two category bugs need fixing. Looking up a category by path fails whenever a category type is given: the lookup should work with or without that filter. Also, after adding a child category, the parent object in memory turns into something else. It takes the child's ID and name, and its right boundary goes stale. Code that adds several children in a row, or keeps using the parent afterwards, ends up working on the wrong node. The parent should keep its own identity and have an up-to-date right boundary.

The path lookup joins `kategorien` to itself as k1 and k2, so both sides have a `root` column. When `typ.ID > 0`, the WHERE clause adds a bare `root=`, which the database probably rejects as ambiguous. The filter is meant to apply to the candidate row. I'll qualify it as `k1.root`. The join already makes k1.root equal k2.root, so the result is the same either way, but k1 is the row being filtered. Without a type filter the query is unchanged.

In the child-insert method, the code first shifts the existing nested-set bounds with an update keyed on `root` and `rgt`. It then inserts the new node at lft = Right, rgt = Right + 1. The return value of `InsertValues_ID` goes straight into this instance's `id` field, and `bezeichnung` is then set to the child's name. So the parent object now claims to be the child, while its `right` still holds the value from before the shift. I'll store the new ID in a local and build the returned `Kategorie` from that. The parent's `id` and `bezeichnung` stay as they are. I'll also add 2 to `right`, since the parent's rgt in the database probably moved by exactly 2 in the shift. Its lft should not move, because the shift probably only touches bounds at or past the parent's rgt. I should check the shift statement to confirm that. The comment needs updating to match.

A test should add two children to one parent using the same object. It should check that the parent's ID and name stay the same, that Right grows by 2 each time, and that the second child's lft equals the first child's rgt + 1. A second test should look up a path with a type filter and check that it returns the matching category instead of failing.